The packet type sits in a namespace that has the same name as the class. Code inside the GameAnvil namespaces has to write the awkward `Packet.Packet`, including in the user's `Request` and `Send` overrides. Callers should be able to refer to the type simply as `Packet` from the main GameAnvil namespace, with no extra using directive and no qualification. This makes the public API cleaner and less error-prone.

Right now the overrides of `Request` and `Send` in this user class, both single-packet and list forms, spell the type `Packet.Packet`. Inside `namespace GameAnvil.User`, the bare name `Packet` resolves to the `GameAnvil.Packet` namespace, not to the class. The clean fix is to move the class into the root `GameAnvil` namespace, so a plain `Packet` works everywhere beneath it. That is better than adding an alias or keeping the qualification at every site. Once the namespace is gone, the `using GameAnvil.Packet` directive has to go. The `Cryption`, `Event` and `User.Message` usings probably no longer contribute anything to this file, so I will drop them too. I still need to confirm nothing here depends on them.

The override signatures must match the base class exactly, so its `Request`/`Send` declarations, and every other caller, need the same rename. The behaviour of the overrides stays as it is. `CheckNotMatching` still gates each call, and the list versions still read `packetList.Count` before that check. A test should build and use `Packet` unqualified from a test namespace, covering compression, the compression round-trip, and sorting packets by priority and then arrival order.